This file opens with a block of file-local `Union_Addin_*` preprocessor defines, plus several `#if` blocks that wrap nothing. The defines are all set unconditionally, so they toggle nothing. They clutter the header and suggest configurability that doesn't exist. Remove the noise and keep the file's behaviour unchanged.

At the top of the file there are eight `#define` lines: `Union_Addin_Team`, `Union_Addin_Brick_Texts`, `Union_Addin_Brick_Motion`, `Union_Addin_Weather`, `Union_Addin_Stage_Places`, `Union_Addin_OfflineStages`, `Union_Addin_Story` and `Union_Addin_Debug`. Every one is defined unconditionally. In the using section, several `#if`/`#endif` pairs test these symbols, but each pair is empty, with no using directives inside. In that region they do nothing.

A C# `#define` applies only to its own file. That means the symbols could still matter further down, in the parts of the file I haven't gone through yet. So before I drop the defines, I need to search the rest of the file for any `#if Union_Addin_*`, including `Union_Addin_Debug`, which no guard in the header tests. If any guards turn up, I either strip them and keep their bodies, since the symbols are always defined today, or I move the symbols to project-level define settings. Stripping the guards is cleaner, because the symbols were never really configurable. The other files in the change probably get the same cleanup. A build should confirm the compiled result is identical.